The project does not build. Scene and many other partial classes call a small string-decoding helper under a per-class name, but no member with that name exists in those classes. In Scene, the failing call is inside the static Logger field initializer, so the class cannot even be compiled. Each affected class should resolve its encoded strings, such as logger names, through the shared decoder in WelreLio.EncodedStringTable. The call sites should stay as they are, so the code compiles and behaves as intended again.

Right now Scene's static Logger field is initialised by passing an encoded text and a key to __x___xxx_xx___x_x_x_x_, then handing the result to the WelreLio logger factory. Nothing in this partial declares that name. Unless another part of Scene does, which I still need to check, the call cannot resolve. The same pattern repeats across the other partial classes. Each one calls its own helper name (Decode, DecodeString, Unscramble, ResolveString, or an unreadable identifier) that is never declared.

I could rewrite every call site to use WelreLio.EncodedStringTable.Decode directly. That touches far more lines, and it would have to be repeated in each class. It is less churn to declare one private static one-line forwarder per class, using exactly the name its call sites already use, with the (string text, string key) signature. Making it static matters here, because Scene calls it from a static field initializer. A static method has no ordering issue with other static fields, so the initializer can safely call it. Being private keeps it out of the public surface.

The main risk is duplication. If a class is split across several partial files and more than one of them gains the forwarder, the build breaks with a duplicate member error. For each class, I need to confirm that exactly one declaration exists across all its parts. I won't try to interpret the encoded literals. The forwarder must pass them through untouched, including non-ASCII and escaped characters. For testing, the solution should compile, and touching Scene should not throw a TypeInitializationException. The logger should be created from the decoded name.